Training dummies can be placed, but settlers never use them. Settlers with the Combat job assigned should walk to a nearby, usable dummy and practise there. Finishing that practice should raise their Combat level, so they become better fighters between raids.

BehavioursCombat can already give an actor something to do when it can attack. Nothing there points an actor at a training dummy, though, so the dummy placed from the build panel sits unused. I want a behaviour, CombatTrain, that returns null when training is impossible, in the same way the attack behaviour returns null. It has to pick the nearest dummy that is active, reachable through actor.CanAccess, and not reserved; AvailableElements appears to handle the reservation part. It then chains a Goto to the dummy's gameObject with a CombatTrain action. Only Faction.Player actors should train. I inject the list of TrainingDummyCC rather than searching the scene, which matches how the other dependencies reach this class.

Edge cases: there are no dummies at all, every dummy is disabled or reserved, the dummy cannot be reached, or the actor belongs to another faction. Each of these returns null. I still need to check that the CombatTrain action exists in taskFactory, that the dummy list is registered for injection, and that the Combat task group actually calls this behaviour. The test should place a dummy, assign jobs automatically, wait for a settler whose active task is CombatTrain, and check that its Combat level rises once the task finishes.